The receipt editor still depends on the shared language string table for its captions, the missing-exchange-rate messages and the "created from" notes. It also picks print templates by the old parent-printout link and the old default flag. Templates are now classified by type, so the receipt's template lists should show the templates whose type is the receipt's print-template type, with predefined ones pinned first in the quick list. A receipt created from a BaseLinker order should also carry that order's lines, not just be linked to the goods issue.

Today the receipt form reads several strings from LanguageTable.StringTable by index. These feed the window caption for a new receipt, the caption and information memo when the receipt comes from a job or a PrestaShop order, the ShowInfo call when no exchange rate is found, and the warning InfoAdd raises before falling back to a rate of 1 in the national currency. I want this form to stop depending on those indexed entries, and for now I replace each with an empty string. Where the document number was appended, the caption and memo keep the number. The rate warning keeps the currency code as its message, so the user still sees which currency had no rate. The numeric 4 passed to InfoAdd and the fallback behaviour stay as they are.

That leaves the new-receipt caption empty and the no-rate ShowInfo with no text. I accept this for this step, but the texts probably need a proper source later, and I should check how an empty ShowInfo looks before calling this finished.

The template combo boxes are the functional part. WypelnianieKomboBox currently selects templates whose IdWydrukuPodrzednego equals SzablonyWydrukow.SzablonParagon. Templates are now classified by a Typ string, and the bill editor moves to the same scheme in this change: it matches against PolaDodatkoweTypDokumentu.Rachunek.PrintTemplateType and uses "Etykiety" for label lists. For the receipt I match against PolaDodatkoweTypDokumentu.Paragon.PrintTemplateType. I take the type's own PrintTemplateType rather than typing the string, so receipts and bills read their template kind from one place. The quick-print list still inserts each chosen template at index 0 in descending name order, so the chosen ones end up in ascending name order at the top. The choice now follows Predefiniowany instead of Domyslny, because predefined templates are the ones meant to appear there. One edge case: if no template carries the receipt's type, both lists stay empty, so existing templates probably need their Typ filled in. That needs a look wherever templates are stored or migrated.

The BaseLinker branch loads the order with WczytajZZamowieniaBL, numbers the goods issue with Numeracja(dokumentWZ), and then calls PrzypiszZamowienieBaseLinkerDoWZ with the order's document ID. The receipt ends up without the order's lines. I want to call DodajPozycjeZamowieniaBL with the same ID instead, so the lines fill the pricing panel. This mirrors the bill editor, which is gaining a PrestaShop counterpart that replaces all rows with the order's lines and recalculates. Dropping the WZ assignment here means I still need to check whether the order-to-WZ link is made somewhere else. If it is not, it is lost on this path.

Other editors change alongside this one. The bill editor now hooks WybierzKontrahenta to the contractor dialog, gains default-value and state helpers, and recalculates all payments from the APP button. The receipt's other partial file now tells items apart by ZawieraMaterial rather than a null Towar. Those pieces must compile together, and the form must also build without the LanguageTable references removed here.

Tests should pin four things. For a receipt from a BaseLinker order, the pricing rows should match the order's lines after numbering. The template list should contain exactly the templates whose Typ equals the receipt print-template type. The quick list should start with the predefined ones in ascending name order. A missing exchange rate should still return a rate of 1 in the national currency and raise a warning naming the currency.